The registry-backed settings getters for maximum log size, event logging and file logging all read their value into a local named `temp`. The name says nothing about what it holds. I want these locals given descriptive names so the code reads clearly, with no change in behaviour.

Each of the three property getters opens a registry key and, when the key is present, reads an int into `temp`. For "MaximumLogSize" the value defaults to 10, is clamped up to at least 1, and is returned. For "EventLogging" (default 0) and "FileLogging" (default 1), any nonzero value returns true and zero returns false. When the key is missing, the getters fall back to 10, false and true.

The fix is a pure rename: `maxlogsize` for the size and `logging` for the two flags. Reusing `logging` is fine because each local lives inside its own getter. I'm not collapsing the flag checks into a single `!= 0` expression or otherwise restructuring, so the review stays trivially about naming. The same cleanup is happening in the log rotation code, where a misnamed `olddir` becomes `backupfile`. Behaviour must be identical, including the defaults and the clamp for values below 1. A test can pin that down by setting 0 and a negative value for MaximumLogSize and expecting 1, and by checking the flag defaults when the values are absent.